This model class no longer builds. The child-query helpers it calls (fetching direct or all children of a given type) can no longer be reached the way the class calls them. The cached icon it uses also lacks a backing field. The class needs to compile again and behave exactly as before.

Two places call `GetDirectChildrenOfType` and `GetAllChildrenOfType` without a receiver. The first is the name-change handler, which invalidates `CompilationInterface` hashes on direct `AbstractActionSignature` children. The second is `ForEachNameUsedInReferenceDependentChildren`, which feeds every `AbstractActivityElementAction` descendant to the rename action. These calls worked while the helpers were inherited instance members. They now appear to be extension methods, and C# only finds an extension method through an explicit receiver, so these calls fail. I will qualify them with `this.`, matching what sibling model classes are getting. I could add forwarding instance methods on a base class instead, but that would duplicate the API just to keep bare calls working.

The class also reads a cached icon field that it no longer declares, so I will add a private `Icon` field. Other members probably lazily fill it; that still needs a look. The semantics must stay the same: direct children versus all descendants, and the hash type. A test should check that renaming this object invalidates its child signatures' compilation-interface hashes. It should also check that a rename still reaches nested activity element actions.